In the master grid, two things go wrong in the new-entry row. A combo selection event with no added item throws, because the handler reads the first added item unconditionally. After a subject (kamoku) is chosen, the wrong column is unlocked, so the detail cell stays locked and can't be filled in. Both should work.

The selection-changed handler reads e.AddedItems[0] right away and casts it to UdtMstShumoku and UdtMstKamoku. The comment above that code already assumes the event carries at least one item. A selection can be cleared, though, and then AddedItems is probably empty, so indexing it throws. I add an early return when AddedItems.Count is zero, before either cast. That is simpler than guarding each cast, and with no added item there is nothing for the handler to act on.

The second problem is in the new-row branch. When a kamoku is chosen, the handler unlocks masterSpread.Cells[NewRowIndex, 2], then filters shiborikomiSaimokuList by SHUMOKU_CD and KAMOKU_CD to fill the detail choices. Column 2 looks like the subject column itself. The detail (saimoku) cell is probably column 5, so that is the one to unlock. I still need to check the column layout to confirm index 5 is the saimoku column.

A test should cover two cases. Clearing a combo must not throw. Picking a kamoku in the new row must leave column 5 of that row editable.